The designer tests carry redundant casts and a magic number that make them noisier than they need to be. The running-document-table assertion compares against a bare 0 rather than the named success code, and the dialog's accept button is cast to Button before being clicked. The tests should read plainly and state their intent without this clutter.

The assertion on FindAndLockDocument currently expects the literal 0. That is the HRESULT for success, but a reader has to know that to follow the test. Elsewhere in the same test the expected value is written as Microsoft.VisualStudio.VSConstants.VSITEMID_NIL, so I will write the expectation as VSConstants.S_OK in the same way. The value being checked does not change. In the dialog automation, dialog.AcceptButton is cast to Button before PerformClick is called. As far as I know, AcceptButton is typed as IButtonControl, and that interface already declares PerformClick, so the cast adds nothing. Dropping it also means the test no longer depends on the concrete control type.

A similar cast probably turns up in the Dsl tests, where the result of DiagramTests.ShapeOf is cast to Diagram. That one can only go if ShapeOf already returns a type that exposes NestedChildShapes, so I need to check its signature first. None of this is meant to change behaviour. The existing assertions should pass exactly as before, and no new test is needed.